Refuelling at the gas station can leave a car holding more than a full tank. Each refuel step adds a fixed amount, so the last step overshoots past 1. The tank should stop at exactly full so fuel values stay within their valid range.

Right now the refuel coroutine in GasStation loops while the car's gasoline is under 0.98. Each step it adds REFUEL_UPDATE_TIME * refuelSpeed, then waits REFUEL_UPDATE_TIME. The comment gives 0.3 per step at speed 1, so four steps from empty reach 1.2. The loop only checks the level before each addition, so the final step can push the tank well past 1. Any code that treats gasoline as a 0–1 fraction, such as a gauge or consumption logic, probably misbehaves with that overflow.

I'll cap the sum with Mathf.Min(1f, …) at the point where I assign it. I won't clamp in a separate step afterwards. Capping at 1 still ends the loop, because 1 is above the 0.98 threshold. The comment says a running engine clamps fuel elsewhere; that clamp still needs a look, to check whether it covers this write too. A test should refuel from 0 and from a value just under 0.98, at several refuelSpeed values, and check that the result never goes above 1 and that the loop ends.